The shared replicator interfaces now use different names for several package status and package state values. This file still refers to the old ones: the "no status yet" value written when a package is added, and checked when deciding whether a package is cancelled or marked for deletion, plus the completed state used when recording a failed pull. As a result the package collection no longer lines up with the interfaces, or with the rest of the replicator, which already uses the new names. It needs to follow those names without changing how packages are recorded, cancelled or deleted.

This collection has a family of Add overloads that all forward to one large Add. Each passes a default local status. The overloads used for normal inbound and outbound packages pass PackageStatus.None, meaning "nothing has happened to this package yet". The overload that records a pulled package that failed passes PackageState.COMPLETED together with PackageStatus.Error, no classification, and an event count of -1, and it never checks sequence numbers. Later, two removal paths test package.LocalStatus against PackageStatus.None. A match means the package never started, so it is cancelled through MarkCancelled. Anything else is marked for deletion.

The interfaces enums in Brabefen.Replicator.Interfaces probably use new member names now. The other replicator code is moving to those names: PackageStatus.Unknown, Error, Active and Cancelled, and PackageState.Applied, Missing, Built, Received and ReplicationNotNeeded. The "not started yet" status is now Unknown, and the state for a package that has finished is Applied. The old names in this file have to go. In the failed-pull overload, Applied is the new name for the finished state that COMPLETED described, so it is the right value to write.

I am keeping this to a straight name change and not adding any new meaning. There is one coupling to watch. The status written by the Add overloads and the status tested in the two removal paths must be the same member. If I moved the writers to Unknown but left a reader on some other value, unstarted packages would fall through to deletion instead of cancellation. That would quietly change behaviour for queued work that has not begun. So every use of the old "no status" value in this file moves to Unknown together: the overloads that take a classification object, the ones that take an id, the repository-id variant, the two overloads that pass an Invalid map type with a null events location, and the two removal checks.

I do not want to swap in whichever value looks closest at each site. Error stays Error, so the failed-pull record still reads as finished with an error. Changing its state to something like Invalid would alter how that record is interpreted. All the other arguments stay exactly as they are: the -1 position, the sequence-verification flags, the map types, and the config database cast.

One thing still needs a look. These enums are probably persisted, so I want to confirm their numeric values did not shift. If they did, rows already stored with the old "none" value would no longer compare equal to Unknown. Then existing unstarted packages would be deleted rather than cancelled. The comment on the failed-pull overload still says COMPLETED, which now corresponds to Applied. I should also search the rest of the project for remaining uses of the old member names, since further files are changing along with this one.

A test should add a package through each public Add overload and assert that LocalStatus comes back as Unknown. It should then run the removal path and check that such a package is cancelled, not marked for deletion. A package whose status has moved on, for example Active, should be marked for deletion. For the failed-pull overload, the test should pin down that the stored row is inbound, in the Applied state with Error status, has no classification, and has an event count of -1.